In battle, a weapon or a character's normal attack shows no visual effect traveling between attacker and target. Authors should be able to attach a particle effect to an attack and control where it starts and ends, how long it lasts, and its sound.

Today the Particle resource only carries useEnvEffect. It has nothing that describes how the particle should be played in battle. Weapons and casts are getting an attackEffect Guid that points at a particle, and BattleViewer3D will call drawFor3D with a source and a target actor. So the resource has to say how to stage the effect. That means whether it spawns once or once per target, where it starts and ends (origin, target, or a mix of the two), which way it faces, how long it runs, and which sound plays at what time. I'm grouping these fields into a ParticleBattleSetting object on Particle rather than adding flat fields, so battle-specific data stays separate. Particle also gets a prewarm value, and I'm adding an empty Se resource type for the sound reference.

The nested enums are serialized by name. I'm giving them explicit XmlType names so they don't clash with other GenerateType or TargetType names in XML. Older data files won't contain btlSetting, so I initialize it with a default instance: a single spawn at the target, facing from origin to target. A test should check that a Particle without the element deserializes with those defaults and that a full setting survives a round trip. The effect drawer still needs a look to confirm it reads these fields.